Writes and reads of ELF/target variables sent through the symbols dispatcher go the wrong way. Their kind matches the "Simple" cloud kind, so they are treated as MQTT symbols. Target variables should use the target link, and only cloud symbols should use MQTT.

Today the aliases Simple, Variable, isELF and CompilerVariable all equal TargetSymbol. StructureMember, ArrayElement and ArrayElementStructureMember are separate values 2–4 that sit between CDFSymbol and CustomSymbolFile. So the dispatcher cannot tell a cloud Simple symbol from an ELF variable. Every target variable falls on the Simple branch and goes to the MQTT request. I will give Simple its own value by aliasing it to CDFSymbol. I will fold the other three dispatcher kinds onto TargetSymbol, CustomSymbolFile and CustomDeclarationFile, which renumbers the later sources down to 2–4. That keeps four distinct routing values without a second set of numbers.

The catch is that every comparison against these names changes meaning. CDF symbols now count as Simple, and a check for == StructureMember now also matches plain target symbols. Any code that stores or compares the raw numbers of CustomSymbolFile, CustomDeclarationFile or InvalidSymbol needs a look. The tests should check both routes. With TCP/IP selected, an ELF Variable symbol should reach the board's memory. With cloud selected, a read should subscribe to the variable's topic at the broker.